In CameraOffset, the field that holds the starting blue value of the camera background is named as if it held the red channel. A comment has to explain the mismatch. The name should say what the field holds, so readers of the colour pulse are not misled.

CameraOffset reads camera.backgroundColor into background at startup and stores background.b in a private float called baseR. A comment beside that assignment warns that it actually holds the blue channel. Later, in the update that pulses the background, background.b is set to baseR plus 0.08 times Mathf.Sin(colorBeat), and the colour is written back to the camera. The behaviour is correct. The problem is only that the name points at red while every use is blue, and only the comment keeps a reader from being misled.

I'm renaming the field to baseBlue and updating its two uses: the assignment at startup and the pulse expression. It is private, so nothing outside the class can reference it. I'm not pulsing the red channel to match the old name, because that would change the visuals. The existing comment still reads correctly with the new name, so I'm keeping it. There is no behaviour change, so a test would only need to confirm the background's blue channel still oscillates around its starting value.